The recording settings dialog in the AVI capture plugin has no ribbon button to open it, and when it is opened, choices confirmed with OK are thrown away: the next recording still uses the old file and codec. Separately, stopping a recording while it is paused leaves the next recording paused, so it comes out empty. Both should behave as a user expects.

The handler that opens the dialog builds a RecordingSettingsDialog over a fresh RecordingSettings, calls ShowDialog, and ignores the outcome. Nothing in the ribbon setup wires it to a button either, so users cannot reach it. Beside the Filename button I'll add a "RecordingSettings" button in the Dialog group. After ShowDialog I'll check for DialogResult.OK, copy Settings.VideoFileName into _filename, and select Settings.Codec in _lstCodecs instead of assigning the codec directly. That way the list's own selection handler, which calls SetCodec, does the codec switch, and there is one path for it. UpdateInfo then refreshes the labels. Cancel has to leave everything untouched. I still need to check how Codec compares to the items in _lstCodecs, and what a null codec does when the dialog is set to Uncompressed or Unspecified.

In the stop path, _isRunning is cleared but _isPaused is not. After a stop while paused, the next start keeps dropping frames. I'll reset _isPaused and uncheck _cmdPause at that point. A test should start, pause, stop and start again, and check that frames get written. It should also check that OK applies the file and codec and Cancel does not.